The log writer's code is harder to read than it needs to be. The epoch used for the log file name is built by hand, and the field for the flush period has a vague name, "MaxUnit". Its comment also says "second" where it means seconds. Make the intent obvious without changing behaviour.

At startup the logger subscribes to Application.logMessageReceivedThreaded and names the session's file after the UTC start time in milliseconds. To get that time it subtracts a hand-written new DateTime(1970, 1, 1, 0, 0, 0, 0) from DateTime.UtcNow. That constructor gives a Kind of Unspecified, and the subtraction works only because DateTime arithmetic ignores Kind. DateTime.UnixEpoch is the same instant with Kind Utc, so the result does not change and the intent is clear. It needs a runtime that provides UnixEpoch, which the project's target probably does, but I should confirm that.

Update adds Time.deltaTime to _curTime and calls SaveLog once the total reaches MaxUnit. The name says nothing about that job, so I rename it to SaveInterval, keep the value at 1, and correct the doc comment. The field is private, so references elsewhere are unlikely, but I'll search to be sure. A test could check that the generated LogName matches UtcNow in Unix milliseconds and that a flush happens once a second of deltaTime has built up.